Several public names in the WebDisk module are misspelled: the selected-items property on the drag-selection event args, the extension data-source getter, and the image loader's completion delegate and event. They look wrong and are hard to search for. They should be spelled correctly everywhere they are used.

The view's drag-selection handler checks e.SlectedItems.Count and passes the same list to ConvertIListToList to build HQ_WebDiskFile items. The property is declared as SlectedItems on DragSelectedEventArgs, so the typo lives in a public member and spreads to every caller. The same kind of misspelling shows up in GetExtDataSouce, which both the Utils and Convert classes define and call, and in ComplateDelegate and OnComplate on the image loader. I want one sweep that renames all of these at once. Adding correctly spelled aliases beside the old names would leave two names for the same thing.

Each rename is a breaking change to a public name, so every reference has to move with it. That includes the argument-null comment in the DragSelectedEventArgs constructor. OnComplete subscribers elsewhere probably also need updating and still need a look. Behaviour does not change: a null list is still rejected, and the event still fires on the image's dispatcher. A successful build across the whole solution is the real test. It catches any subscriber or caller that was missed.